The test host can only build the Preloader scene. The Menu scene is in the scene list, but loading it does nothing: nothing is built, so the menu view and its installer never run. Opening the settings window from the menu also has a problem. The window looks up children of its prefab by path (the social group, language selector, help button, privacy policy, underline and so on), and the bare prefab the host hands out has none of them. The host should be able to build the Menu scene and supply a settings window whose expected children exist, so menu flows can be exercised.

Right now the Builders dictionary maps only Preloader to a builder, while SceneManager.BuildScenes lists Preloader, Menu, Map, Game and Tree17. Build probably finds no entry for Menu and leaves the scene empty. RegisterWindowPrefabs registers each window prefab as a bare list of component types, for example SettingsWindow mapped to its MonoBehaviour type. A prefab built that way is a single object with no hierarchy beneath it. The settings window resolves paths such as MenuSettingsGroup/ButtonsGroup/LangSelector, and those lookups find nothing.

For the scene, I'll add a BuildMenu method. It creates a "Menu" root, puts Menu.MenuView on it and calls Context with a MenuInstaller, passing false. That follows BuildPreloader, which passes true for the global context, so the menu context is a scene context, not a project-wide one. For the hierarchy, I could build each window prefab by hand inside RegisterWindowPrefabs. But Prefabs only holds type arrays, so a hook is simpler: I'll set Resources.PrefabBuilt to a callback that receives the path and the freshly built GameObject and adds the missing children. The children live in a table keyed by prefab name, each entry a slash-separated path. I walk each path segment by segment. I reuse an existing node through Transform.Find and create and parent a new GameObject only when a segment is missing. Shared prefixes like MenuSettingsGroup/ButtonsGroup are therefore created once, and the callback adds nothing for prefabs that are not in the table.

I still need to check that the Resources stub actually calls PrefabBuilt once per built prefab, before any window Awake runs, so the lookups succeed. A test should load the Menu scene and confirm that MenuView and the installer are present. It should also instantiate SettingsWindow and check that every listed path resolves to a single node, with no duplicate siblings under ButtonsGroup.